The piece stops partway through playback. Around beat 4590 the aud12 voices that step pitchChooserUp upward push the index past the top of the pitch table before the once-per-beat bounds check can reset it. That throws, and the beat stops advancing. The upward pitch walk should wrap around the same way the per-beat check already does, so that beat 4590 plays pitch 1 on aud12 and the piece keeps going past beat 4600.

At the top of each beat the code clamps the two pitch indices. If pitchChooserUp is above 23 it goes to 0, and if pitchChooserDown is below 4 it goes to 20. The existing comment already admits the flaw: several voices can move the same index within a single beat, so it can overshoot before the next check. The beatCount % 17 and % 19 voices both do a plain pitchChooserUp + 1 and then index pitches with the result. If something earlier in the same beat has already left pitchChooserUp at 24, the next increment makes it 25. 4590 is a multiple of 17 but not of 19, so on that beat the % 17 voice is the one that overshoots.

I could add another bounds check before each voice, but an inline wrap is smaller and easier to reason about. pitchChooserUp % 24 + 1 gives the same result as + 1 for every value from 0 to 23. It turns 24 into 1, which is what the top-of-beat reset to 0 followed by the next step would produce, so the walk keeps its order. Larger values still land inside 1 to 24. I'll update the comment to explain this. pitchChooserDown and any other voices that move pitchChooserUp probably need the same look. A test should run to beat 4590, check that aud12.pitch equals pitches[1], and confirm that beat 4600 is still reached.